On the "event ending soon" popup, tapping the dimmed backdrop closes it, but unlike the close button it does not cancel the pending race. The player gets two different outcomes from what looks like the same action. Tapping the backdrop should dismiss the popup and cancel the race: no race starts, no fuel is spent, and asking again still works.

Right now the backdrop's TouchTap and the popup's onClose both go to OnClosePopupClicked, which only calls Hide(). The close button's cancel probably happens on another path, likely inside the popup itself through the CancelRace callback on EventEndingSoonPopupArgs. The backdrop bypasses that path, so the caller waiting on the answer is probably never told the race was declined. I'll give the backdrop its own handler that calls Hide() and then invokes data?.Data as EventEndingSoonPopupArgs and its CancelRace. The null-conditionals keep this harmless when the data is another type or the callback is unset. I won't add the cancel to OnClosePopupClicked. onClose shares that handler, and if the button already cancels, the race would probably be cancelled twice. The doc comment on Show also needs to say that the backdrop cancels.

The existing test covers the close button. I'll extend it so a second ending-soon prompt is closed by tapping the private _blackBg. The test should wait until PopupManager.CurrentPopup is null. Then it should confirm the prompt can be raised again and that RACE ANYWAY still starts the race, which shows the backdrop left nothing stuck. The comment should say that closing by button or by backdrop starts no race and keeps the fuel.